The service's main loop pulls in Windows Forms only to pump messages between stop checks, even though nothing the service does needs a message pump. I want the service to run without that dependency while still stopping promptly when OnStop signals. The metadata behaviour should keep serving the service description over HTTP GET, without pinning a specific metadata policy version.

Today the service thread sets Builder.CoordinatorDataStore.Dispatcher and its DataAdapter's Dispatcher to Dispatcher.CurrentDispatcher. It then loops, checking the stop event every 50 ms and calling HandleEvents between checks. HandleEvents wraps System.Windows.Forms.Application.DoEvents and logs any handler exception as "Service exception in message pump". My understanding is that calls made to this dispatcher run on the calling thread, so there are probably no queued messages for DoEvents to process. That means the pump is dead weight and ties the service to Windows Forms. I should confirm this against how the data store actually uses its dispatcher. I'm removing HandleEvents outright instead of swapping in a WPF dispatcher pump, because pumping anything here would bring back a dependency for nothing. With no handlers running on this thread, the exception logging it did also goes away.

I'll rewrite the loop comment so it explains why nothing is processed between checks. The set in OnStop should still end the loop within one interval. When I enable metadata, I keep HttpGetEnabled but drop the explicit MetadataExporter.PolicyVersion assignment, so the exporter uses its default. The project reference to System.Windows.Forms still needs a look, along with any other users of it. Tests should pin down that stop ends the loop promptly and that the service description is still reachable over HTTP GET.